The auto-update helper has a field holding the "SimulateUpdateAvailable" app setting whose name has a stray double-underscore prefix. It doesn't match the naming of its sibling fields that read config values. Rename it so the class reads consistently and is easier to maintain. Behaviour stays the same.

The class reads several app settings into private fields. Most follow the single-underscore convention, for example `_UpdateURLFromConfig` and `_DebugUpdate`. The simulate flag, though, is stored in `__SimulateUpdateAvailable`. The double underscore is unclear and looks like a typo. It also hides that the value comes straight from configuration, which the `FromConfig` suffix on the URL field makes explicit. The field is only consumed by the property that returns true when `DebugUpdate` is on and the raw setting is non-blank and equals "TRUE", ignoring case.

I'm renaming it to `_SimulateUpdateAvailableFromConfig`, mirroring `_UpdateURLFromConfig`. That keeps the public property free to carry the clean name. Dropping to a single underscore alone would leave a field name that is too close to the property. It's a private field, so the rename only touches its declaration and the property getter. A quick search of the rest of the project for the old name is still worth doing. Nothing in the logic changes, so existing behaviour tests should pass as they are: simulation is active only with debug enabled and the setting set to "true" in any casing.